The agency management and travel services build SQL by asking a shared utility class for database-specific syntax, such as the current-date expression and the null-coalescing function name. That class is called MilaRo, a name that says nothing about its purpose, so anyone reading a query builder has to go and look it up to understand what ends up in the SQL. I want the class to carry a name that plainly says it supplies database syntax, with every caller updated to match and the generated SQL left exactly as it is today.

In this service every write goes through a StringBuilder that assembles raw UPDATE or INSERT text. Wherever a timestamp column is set (LAST_UPDATE_DATE, CREATION_DATE), the code appends MilaRo.GetSysdateSyntax(). The query that computes the next RECORD_ID concatenates MilaRo.NVL in front of "(max(RECORD_ID),0)+1". So MilaRo is the single place that knows how the current database spells "now" and "null-or-default", and each query builder relies on it. Other services use it the same way. One travel service reaches it through the fully qualified name FenleRex.DordaTia.Utils.MilaRo.

The behaviour is fine. The trouble is readability. A reader who meets MilaRo.GetSysdateSyntax() inside a long chain of Append calls cannot tell from the class name what kind of helper it is. They have to open it to learn that it only returns SQL fragments. DBSyntax says that at the call site, and it fits the method and member names it already exposes.

I see two ways to do this. One is to add a new class with the better name and leave MilaRo in place as a forwarder, or to add a using alias in each file. Both leave two names for one concept, and future code would keep picking up the old one. The other is to rename the class itself and update every reference. I'm taking the second path. The class lives in the utils namespace, not here, so the rename happens there. Then every service that mentions MilaRo has to change in the same step or the solution won't compile. That includes this file's persistency, contribution and promotion methods, the validation-policy and contribution-target code, the new-joiner and manager-promotion code, and the travel service, both where it calls GetSysdateSyntax() fully qualified and where it uses NVL in a SELECT. I'll search the whole solution for MilaRo, not just the AgencyManagement folder, because the travel service shows the helper is used outside it. Any remaining callers still need a look.

The edge cases are about not disturbing the SQL text. Each call site surrounds the helper's output with literal spacing: a trailing " " before the WHERE clause from GetWhereAgentL1TargetsModel(), a closing ")" in the VALUES lists, and the NVL name directly followed by "(". The rename must change only the class identifier, so the query strings stay byte-for-byte the same. The namespace stays as it is, so existing using directives keep working, and the fully qualified travel reference only needs its final segment changed. NVL stays a member that is concatenated into strings, not a method, so its call shape doesn't change either.

Nothing else needs to move. Parameter arrays, the ExecuteDML and ExecuteQuery calls, the "Record Has Been Updated" and "Record Has Been Saved" messages, and the MaxSrNo logic are all untouched. The change is wide but shallow, and the compiler will flag any reference I miss.

For tests, the useful thing to pin down is that the generated SQL doesn't change. A test for the update and insert builders in the persistency and contribution-promotion paths could capture the statement text and check that it still contains the same sysdate expression and the same NVL token as before. That should cover both the "SELECT NVL(max(RECORD_ID),0)+1" form and the LAST_UPDATE_DATE assignment followed by a space and the WHERE clause. Beyond that, a clean build of the whole solution is the real check that no MilaRo reference survives.